Several Kendo grid columns in the route-point grid are supposed to show a red cross mark (❌, entity 10060) when a cell has no value. These are the arrival and departure times and the locality and commentary columns. Today that fallback branch does not render as intended. The raw entity text `&#10060;` is inside a client template, where `#` has special meaning, so empty cells come out broken or the template misbehaves. Empty cells should reliably show the cross mark, matching the other dictionary grids. The same markers are being fixed in those grids too.

The client templates for DtArrival, DtDeparture, LocalityName and Commentary all end in an else branch that writes `&#10060;`. Kendo templates use `#` to open and close code blocks. The `#` inside the HTML entity is therefore read as a delimiter and not as part of the text. That splits the template at the wrong place, so the empty-value branch cannot produce the cross mark and may break the compiled template. The PipelineStatusesCount column in another grid already writes `&\\#10060;` in its outer else branch. Its comment says the `\\#` escapes the template hash so the entity is written out as is. That is the established fix in this codebase.

I will escape the hash in each of the four templates. In the C# string that means `\\#`, which reaches Kendo as `\#`, and Kendo emits it as a literal `#`. I prefer this to pasting the literal ❌ character or moving the markup into a separate template. It keeps the existing FormatNamed pattern and matches the sibling grids being changed the same way. FormatNamed only substitutes the `{value}` placeholders, so the backslash-hash pair should pass through it unchanged. For the two time columns, the concatenated string is wrapped in parentheses before FormatNamed runs, so the escape sits inside the formatted text either way. The conditions and the HH:mm formatting stay as they are.

Other grids carry the identical unescaped pattern: ToDo, Group, CountryName, PipelineStatuses, ColorName, TicketProjectsLinks and others. They need the same edit, and the rest of the project should probably be searched for remaining occurrences. A check should confirm two things. An empty or null time renders the cross in a `<span>`. A LocalityName of null, 'X' or 0 renders the cross, while real values still display encoded.